The barbed-wire scenario test is brittle. It expects the lone soldier to stop at z = 15 matched to one decimal place, so small shifts in where the soldier halts make it fail even though the soldier is clearly at the wire. The check should accept a sensible band around 15.

Right now the test calls Assert.Equal(15f, z, 1). That rounds both values to one decimal before comparing, so the real tolerance is only a few hundredths of a unit. The soldier's stopping point comes out of physics contacts, so it depends on collider sizes. The host's squad-mate BoxCollider is growing from 0.6 to 1 on x and z, and hand grenades now get a 0.1 trigger radius. Changes like these can probably move where the soldier comes to rest by a small amount. The test should not break because of that.

What the test needs to pin down is that the soldier stopped at the barbed wire, which is near z = 15, not some exact coordinate. So I'll use Assert.InRange between 14.5 and 15.5. That is half a unit on each side: wide enough to absorb contact jitter, and still tight enough to catch a soldier that walked past the wire or stopped well short of it. I'll keep the BarbWire animator bool check and the damage and barbareCount checks that follow unchanged, because they confirm the soldier is actually engaged with the wire.